The country info text shows the longitudes reversed. "Left" displays the eastern boundary and "Right" displays the western one. A country's left (western) edge should show its western longitude and its right edge its eastern one, so the text matches the map.

The info string built for a country uses lNorth for "Top" and lSouth for "Bottom", and those are right. The longitude lines are crossed: "Left" formats lEast and "Right" formats lWest. On a normally oriented map the left edge is west, so the labels come out reversed. Each longitude line takes its hemisphere letter from the sign of the same variable (negative gives W, otherwise E), so the letters are consistent with the numbers. Only the pairing of number to label is wrong.

The fix is to swap which variable feeds each label. I keep the "Left"/"Right" wording so the layout stays the same, and I keep the sign check next to the value it describes. I should check that lEast and lWest really hold the eastern and western bounds where they are assigned. A test should check that for a country lying entirely in the western hemisphere, both lines end in "W" and Left's longitude has the larger absolute value.